When I ask the data source to refresh a single type, type extension, entity or entity extension by id, and no connected service returns anything for that id, the local copy is left in place. It should be dropped instead, so that the local data matches what the services report. Today, something deleted on every service keeps showing up locally until a full reload. Refreshing an id that no service knows and that does not exist locally should just do nothing. The code comments should describe this behaviour.

In each of the four single-item refresh methods, every client is queried in parallel. The first non-null result is taken, and its `Data` and `Source` go to the matching `Update…FromSourceData` call. When nothing comes back, `metadata` (or `sourcedEntity`, or `sourceEntityExtension`) is null. The null-conditional operators then pass a null DTO and a null source. The comment in the type method states this openly: a null DTO and a null source are passed on. The trouble is that the DTO is the only thing carrying the id into that call. Once it is null, the update routine has no way to know which local item the refresh was about, so it cannot remove it. The local object survives even though no service has it.

The fix belongs in the callers, because they are the only place that still holds the requested id (`typeId`, `typeExtensionId`, `entityId`, `entityExtensionId`). When the query yields nothing, I look up the local object through `DataContext.Types.Dictionary.GetOrDefault` and the matching dictionaries for the other three kinds. If it exists, I call the overload that takes the local object and a DTO, passing a null DTO. That overload probably already treats "local exists, source missing" as a removal, but I need to confirm this for all four kinds before relying on it. The explicit casts such as `(TypeMetadataDto)null` are needed so the compiler picks the local-object overload and not the DTO-plus-source one. I could instead change the DTO-based routine to accept an id, but that widens a signature that other code probably calls. Reusing the local-object overload keeps the change contained to these four call sites. When a service does return data, the call stays as it was, just without the null-conditionals, since the result is known to be non-null there.

There are a few edge cases. If neither the services nor the local context has the id, nothing is called at all, which is better than pushing two nulls into an update routine. The nondeterminism when several services return data is untouched; the comments still say the winner is not fixed. In the entity method, the follow-up extension fetch remains guarded by `includingExtensions && sourcedEntity != null`. So when an entity disappears, its extensions are not queried. Whether removing an entity also cleans up its local extensions depends on what the entity update overload does, and I should check that rather than assume it. The `GetOrDefault` lookup happens inside the same block as the query, so it runs under whatever synchronisation already surrounds it.

Beyond the code, the explanatory comments need updating. The type method's comment and the XML summary on `UpdateEntityExtensionFromSource` should say that the local item with that id, if any, is removed, rather than that null values are passed on.

Tests should cover each of the four kinds. When an item exists locally and every client returns null, it is gone from the corresponding `DataContext` dictionary afterwards. When it does not exist locally and all clients return null, nothing changes and nothing throws. When one client returns data, the local item is created or updated as before. For entities, a test should also confirm that a removed entity triggers no extension queries.